The job that decides whether today's schedule applies uses local names that don't say what they hold. The path to schedule.json is called `scheduleStatus`, which reads like a status flag rather than a file location. The boolean that records whether the schedule is active today is called `daydata`, which sounds like a data payload. Anyone reading the daily schedule check has to trace each use to understand it. I'd like these names to describe their contents so the logic reads plainly. Behaviour must not change at all.

Right now the job builds a path to schedule.json inside `dayConfigFolder`. If that file exists, it opens and deserializes it into a `Schedule`. It then sets a boolean to true when `IsDefault` is true. Otherwise it switches on the lowercased English day name and takes the matching `Is…Repeat` flag, defaulting to false. When that boolean is true, it goes on to check the screen configuration. The logic is fine. The trouble is `scheduleStatus` for the file path and `daydata` for the "active today" decision. Both names make a reader guess, and `daydata` especially hides that it is the gate for copying screens.

I'm going with `scheduleFilePath` and `isScheduledToday`. The first matches the usual `...FilePath` pattern. The second reads naturally in `if (isScheduledToday)` and states the question the switch answers. I'm keeping it a pure rename. I could fold the switch into a helper or map `DayOfWeek` directly instead of comparing strings, but that would mix a behavioural risk into what should be a no-op. The existing comments about English day names and the case-sensitive default deserialization stay untouched.

Both variables are locals confined to this block, so every reference lives in the file path check, the `File.OpenRead` call, the `IsDefault` branch, the switch arms and the final `if`. I need to hit all seven switch cases plus the default branch and the guard so the compiler is satisfied. Nothing is public, so no callers elsewhere need updating.

The same kind of cleanup fits a few places elsewhere, and I'll do those alongside:
- in the screen-loading code, `fold` becomes `runningConfigFolder` and `contentPathI` becomes `contentFolder`
- in the business-hours helper, `timezonesettings` becomes `todaySetting`
- in the Serilog setup, the underscore-prefixed local `_flushInterval` becomes `flushInterval`

Since no behaviour changes, a test only needs to confirm the current results still hold. With schedule.json missing, nothing is replaced. With `IsDefault` true, the schedule applies on any day. With `IsDefault` false, only the flag for the current weekday decides. With a null schedule, the existing exception path still fires.